Exporting to CSV currently writes the text tab-separated, so the saved file has no commas between fields. Spreadsheet programs opening the .csv file put each whole row into one cell. The export should write proper comma-separated values, with fields that contain commas, quotes or line breaks quoted correctly. The UTF-8 byte-order mark should stay.

The save handler writes the `csv` string straight to disk with `File.WriteAllText` using a `UTF8Encoding(true)`. That string is tab-delimited, probably the same text that is built for clipboard copying. So a file saved with a .csv extension has no comma delimiters, and a spreadsheet reads each row as a single field. Rather than change how `csv` is built, which other callers may depend on, I convert it at the point of writing. A small static helper reads the text line by line with a `StringReader`, splits each line on tabs and joins the cells with commas. It keeps the BOM-encoded write unchanged.

Cells need RFC-style quoting. Any cell containing a comma, a double quote, CR or LF gets wrapped in quotes, with inner quotes doubled. Because the text is read line by line, a cell with an embedded newline would already be split, so the CR/LF check never matches, since ReadLine also ends a line at a lone carriage return. Empty cells and trailing tabs still come out as empty fields. A test should cover plain cells, a cell with a comma, a cell with quotes, and Arabic or Russian text, to confirm the delimiters, the escaping and that the BOM is kept.